The downloader is fragile in interactive use. A bad or unknown URL crashes the program instead of reporting the problem and asking again. A video with no reported length, such as a live stream, also crashes it. Typing "Y" at the download prompt counts as no, and the format answer only works if typed exactly in lowercase. Closing standard input makes the prompt loop fail. The wanted outcome is that these cases are handled gracefully and case-insensitively, so that a user mistake or odd video does not end the session.

Right now GetVideoUrl passes the URL straight to ytdl.GetVideo with no guard, so a lookup failure propagates and kills the program. Right after that it calls LengthSeconds.Value, which throws when the length is missing. The confirmation check compares panswer to "y" exactly. The format switch compares the raw input, so "MP3" or " mp4 " falls through and adds no extension. Console.ReadLine returns null at end of input, and userInput.StartsWith would then throw.

I'll wrap only the GetVideo call in a try/catch and print "VIDEO NOT FOUND" with the exception message and the divider. In batch mode nobody can retype, so I'll exit with code 1. Otherwise I'll call GetVideoUrl again and return, which matches how the rest of the flow loops back to the prompt. I'm keeping the try narrow so later failures in display or download aren't mislabeled as a missing video. For the length I'll use LengthSeconds ?? 0, so a live stream shows 00:00:00 instead of crashing. A null from the first ReadLine becomes "-exit", which reuses the existing exit command and ends the loop cleanly when stdin closes. The answer and the format both get trimmed and lowercased, and the null-conditional keeps a closed stdin at those prompts counting as "no" or as an answer that adds no extension. The comments describing the old lowercase-only behaviour need updating.

The interactive test should feed an unknown id first and assert "VIDEO NOT FOUND". It should then confirm a real video with uppercase "Y" and still expect the saved file. It should also serve a metadata file with only a title and assert "Duration: 00:00:00". With the extra retry, the prompt count in that run rises from 3 to 4.